Splitting a string segment into two parts at a separator cuts at the last occurrence of the separator instead of the first. For input that contains the separator more than once, the first part wrongly holds everything up to the final separator. The split should happen at the first occurrence.

The helper in StringSplitHelpers returns a pair of StringSegments. If the separator is non-empty and found, it slices off everything before the match and everything after it. It finds the match with LastIndexOfString across the whole segment, so with several occurrences the split lands on the last one. For an input with two separators, the first part comes back holding the first separator and the text after it. Callers of a two-part split at a separator probably expect the head to end at the first separator and the tail to keep any later ones.

I'll search forward with IndexOfSpan over the same range, using the same comparison. The empty-part handling when the match sits at the start or the end stays as it is. The empty-separator and not-found paths are also untouched. I should check that IndexOfSpan takes the same arguments and returns a negative value on a miss, since the `>= 0` test relies on that. A test should cover input with repeated separators and confirm the split happens at the first one. It should also cover a separator at the very start, a separator at the end, and a case-insensitive comparison.